ScrollItemVisible can leave the scroll rect with an invalid or out-of-range vertical normalized position. When the content is exactly as tall as the viewport, the calculation divides zero by zero and the result is NaN. The vertical position should always end up between 0 and 1, with 0 in that equal-height case.

The code computes normalizedPosition.y as the item's negated local y divided by the content height minus the viewport (rectLocalTrans) height. It clamps that value to 0..1, but only inside the block that does this computation. When the two heights are equal the divisor is zero. With the item at zero that gives NaN, and NaN fails both `< 0f` and `1f <` comparisons, so it passes through the clamp untouched. With a non-zero position it gives ±infinity instead. Because the clamp sits inside that one block, any other path that reaches the assignment to self.normalizedPosition probably skips it. The case where the content is also wider than the view needs a look.

I'll move the clamp after the block so it runs just before the assignment on every path. I'll write the lower bound as `!(0f <= y)` so that NaN falls to 0 along with negative values. Positive infinity already hits the upper bound of 1. I prefer this to a separate height-equality check before the divide, because a single clamp covers NaN, infinities and ordinary overshoot together.

Tests should cover three cases. Content taller and wider than the view with the item far below should give y = 1. Content exactly as tall as the view with the item at zero should give y = 0. The existing mid-range expectation of 0.5 should not change.